The view-model method named SetActiveAndRecalc is misleading. It does not recalculate anything: it only makes the first selected order slot the active one. Every caller follows it with a separate ReCalcOrder call. Readers can easily think the recalculation happens twice, or that it can be left out. I want the method's name, and the doc comment that refers to it, to say what it actually does. Behaviour should not change.

Today SetActiveAndRecalc goes through the slots in order. It calls SetOrderAsActiveIfSelected on Order01 and returns at the first one that succeeds, and from the visible lines the later slots probably follow the same pattern. Nothing in its name beyond "set active" matches its body. Each caller, in the five save branches that finish Order01..Order05 and in the order model's selection handler in the synchronizator code, calls ReCalcOrder right after it. So the "Recalc" part of the name is false. I could fold ReCalcOrder into the method so the name becomes true. That would give double recalculation at every current call site, or force me to remove those calls and change ordering in the selection handler, which calls setFilter afterwards. Renaming to SetSelectedOrderAsActive is the smaller and clearer fix.

The method is public and called from another project's model, the one that runs SaveSelectedAndDeselect before it. That caller has to change in the same step. Other references, such as XAML bindings, reflection or other assemblies, still need a search before I'm sure nothing else uses the old name. The doc comment above the save method names the method too, so it gets updated. No logic changes, so no new test is needed. At most, an existing test should confirm that after a save the first selected slot is still the active one and the totals are recalculated.